Today the consumer configuration is set up at the very start of app startup, before the single-instance and other startup checks run. A run that gets rejected or fails still sets up the relay, with no main window to report to. It should be configured only after a successful startup.

At the moment `OnStartup` calls `ConsumerConfiguration.Configurator.Configure()` as its first statement. That happens before the `createdNew` single-instance guard and the database-file handling. So a second instance, or a startup that gives up partway, still builds the relay. The relay reports to the main window, and at that point `MainWindow` has not been assigned or shown. The old comment only says configuration belongs in `OnStartup`. It does not require it to come first.

I'll move the call to the success path, right after `this.MainWindow = instance` and `instance.Show()`. It stays before the `SynchronizationCompleted` handler is unsubscribed, so the handoff of sync-error reporting away from App sits next to it. Any path that returns early now never configures the relay, and that is the intent. Anything raised before the window shows won't reach the relay. That is probably acceptable, because App still logs sync errors until that point. A test should check two things: a rejected second instance never configures, and in a normal start configuration happens only once the main window is visible.